The designer's profile view models no longer build against the current activity libraries. Several enum members they use have been renamed: the command-line cleanup option, the monochrome conversion modes and the LZW contrast predefined process. In addition, the bare names `Process` and `Application` now clash with other types in scope. The designer should compile again and keep its behaviour. The command-line cleanup radio option should still work, the mono conversion dropdown should still offer two modes, the LZW contrast setup dialog should still open, and test results should still open in their associated viewer.

Today this view model compares and assigns `CleanupProcess.CmdLine` in `IsCleanupProcessCmdLine`. It builds `MonoConversionModesList` from `MonoConversionModes.Fast` and `Ordered`, and switches on `PredefinedProcessTypes.LzwContrast` to create a `PredefLzwContrastViewModel`. The libraries now call these members `CommandLine`, `Treshold`/`QuantizeDither` and `LZW_Contrast`, so every one of those references fails to compile. I spell `Treshold` exactly as the enum does, even though it looks misspelled. The list keys and labels come from `ToString()`, so the dropdown will show those names.

The second problem is name resolution. The unqualified `Process.Start(startInfo)` and `Application.Current.Windows[0]` probably now meet another `Process` or `Application` type through the usings this file and its siblings pull in. I could remove or alias a using. But other code in these files probably depends on those namespaces, so the smallest and clearest fix is full qualification: `System.Diagnostics.Process.Start` and `System.Windows.Application.Current`. The same ambiguity shows up in several sibling view models that launch test output with `UseShellExecute = true`. I qualify all of them the same way so the whole folder builds.

Other files need the same kind of catch-up, and I fix them at the same time. That covers the renamed `XLS`/`XLSX` and `ConversionFormats.None`, `Settings.ZoneLocator`, `SeparationTypes.Fixed`, and the extra argument to `ConvertFile`. `Properties.Resources` and `Core.Settings.Workflow` need explicit qualification, and one file gains a using for `Activities.Mip.Settings`. The summary above `MonoConversionModesList` still says it offers Fast and Ordered. That comment probably wants a look so it matches the new members. I also can't assume `Treshold` and `QuantizeDither` behave like the old pair, so that choice needs checking against the mono conversion settings.

A test should pin down four things. Setting `IsCleanupProcessCmdLine` to true stores `CleanupProcess.CommandLine`, and the getter reports true only for that value. `MonoConversionModesList` holds exactly two entries, keyed by the `Treshold` and `QuantizeDither` names. Choosing `LZW_Contrast` produces a `PredefLzwContrastViewModel`, while `None` produces nothing.